The quantification report button in the module builds its report command with four helper objects: a message notificator, a cursor changer, a multi-viewer and a chart-observer creator. The command is moving to the LASLife command set, so the button should create it with no arguments and fire it, and the report should open as before.

Right now m_ButtonReport_Click constructs PostMessage_QuantifyReport from the GUISubject.PostMessages namespace. It passes in a MessageBoxMessageNotificator, a MainFrameCursorChanger, a MultipleViewer and a QuantificationSingleChartObserverCreator, then calls Fire. That constructor injection ties this module to wiring that the command now handles itself under LASLife.Commands. Several LASLife.Commands files now import GUISubject, which suggests the commands are taking over pieces that used to live there. So the click handler should switch its using from GUISubject.PostMessages to LASLife.Commands and call the parameterless constructor.

I am keeping the type name PostMessage_QuantifyReport and the Fire call unchanged, so the handler changes as little as possible. Two things still need a look. First, the LASLife.Commands version has to provide the same notification, cursor handling and chart viewer internally. Second, nothing else in this file should still depend on the GUISubject.PostMessages namespace. A test should press the report button and check that the quantification report opens with its chart, that the busy cursor appears, and that errors are shown to the user.